The validity check on seven-byte GPS records uses a local flag called isDateInitPacket, but the flag really records whether any of the first 13 bytes is nonzero. It has nothing to do with date-init packets. The misleading name invites wrong edits, so it should be renamed to say what it actually tracks. Behaviour must stay exactly as it is.

The property getter walks _gps for i < 13 and i < _gps.Length. It sets isDateInitPacket to true on the first nonzero byte and then breaks. It returns that flag ANDed with two packet-number checks: the top two bits (0xC0) of _gps[0] and of _gps[5] must both be zero. The comment already says an all-zero record fails. So the flag means "some byte is nonzero", not "this is a date init packet". Someone reading the return expression could easily think date-init packets are being accepted or filtered, and that is wrong.

I will rename the flag to anyByteDifferentThan0. I am not restructuring the loop or changing the return expression. The loop bounds, the break, the masks and the indices all stay the same, so behaviour cannot change. The variable is local, so nothing outside this getter needs updating. Existing tests should pass unchanged. If anything is worth pinning down, it is two cases: an all-zero record is rejected, and a record with a nonzero byte but the high bits set in _gps[0] or _gps[5] is rejected.